TimeScaleTweenProperty carries needless ceremony. GetHashCode wraps a plain call to the base in an unchecked block and a temporary, and the time-scale update goes through a throwaway local. I'd like this tidied so it reads directly, with behaviour left exactly as it is.

Right now GetHashCode opens an unchecked block, copies base.GetHashCode() into a local and returns it. No arithmetic happens, so unchecked has nothing to guard, and the whole body is just the base call. The update method works out the eased value with _easeFunction(totalElapsedTime, startValue, the relative or absolute change, _ownerTween.duration), puts it in val, and then assigns Time.timeScale. The local is only a detour. I'll return the base hash directly and assign the easing result straight to Time.timeScale.

I'm not dropping the override altogether, even though it adds nothing now. Equals is probably overridden beside it, and keeping GetHashCode in the file keeps that pairing clear. The comment about 1 to 0.2 giving 0.6 at the halfway point still holds, because the arguments stay the same. The relative-versus-absolute branch stays as it is. Nothing else needs to change here. A test could ease timeScale from 1 to 0.2 linearly and check 0.6 at half the duration.